A role condition that uses the ValueIsNull or ValueIsNotNull operation fails validation when it has no value. These operations compare against nothing, so users should be able to save them without entering a meaningless dummy value just to get past the check.

CheckManagerCondition passes in only two cases. One is IsManager with a null Value. The other is any non-IsManager operation with a non-null Value. So ValueIsNull and ValueIsNotNull fall into the second case and are rejected when Value is null, even though a value has no meaning for either of them. The doc comment says the same thing: every operation other than IsManager must have a value.

I am adding two disjuncts that accept ValueIsNull and ValueIsNotNull whatever Value holds, and I am updating the comment to match. I am only saying these operations need no value, not that they must have none. Forcing null would be stricter and could reject conditions that already exist with a leftover value, so I am choosing tolerance. Other consumers might read Value for these operations, and that still needs a look. Tests should pin down that ValueIsNull and ValueIsNotNull pass with null and with a value, that IsManager with a value still fails, and that Equals with null still fails.